The preview splash class spells out the full System.Windows.Forms namespace on its base class, its label field, and several enum values. This is noisy and inconsistent with cleaner code elsewhere, and it makes the form harder to read. The same types should be referenced by their short names, and the window's behaviour and look must not change.

Splash derives from System.Windows.Forms.Form, declares labelCaption as System.Windows.Forms.Label, and InitializeComponent repeats the full prefix for new Label(), DockStyle.Fill and FormBorderStyle.None. The drawing types such as System.Drawing.Color and System.Drawing.Size stay fully qualified, and I am leaving them that way to keep this cleanup narrow. I am dropping only the System.Windows.Forms prefix. The short names need that namespace to be imported at the top of the file. I need to check that the using directive is there or add it, because the class body alone does not prove it.

This is a pure naming cleanup. Form, Label, DockStyle and FormBorderStyle resolve to the same types, so the compiled behaviour should be identical. I still need to make sure nothing in the AviScreenSaver namespace defines a Label or Form of its own that would shadow the framework types. The other files touched by the same cleanup probably need the same check. No new test is needed beyond building the project and seeing that the /p preview still shows the white caption on a black, borderless window.